When the changelog in the "Reborn information" overlay is shorter than its scroll view, it does not sit at the top of the view. It should start flush with the view's top edge, like any document would. A misplaced short changelog looks broken and leaves an odd gap above the first entry.

The menu test opens the overlay, checks that the version string and each changelog note appear, and checks that the labels are covered by the font. It then clicks through to About and only later grabs the InformationScroll to test wheel gliding. Nothing pins where the content sits when it is shorter than the viewport. So a short changelog probably ends up centred or pinned to the bottom, most likely because of how the content's anchors, pivot or clamped position are set up in the scroll code. The fix itself lives in the other files. Here I add the check that guards it.

I compare world-space top edges, not normalized scroll position. verticalNormalizedPosition means little when the content is shorter than the view, and the overlay asserts 1f there even in the long case. A small Top helper reads corner 1 from GetWorldCorners, which is the top-left corner. I assert that viewport and content tops match to one decimal place. I take the scroll earlier, right after the changelog is shown, and reuse the same variable for the later wheel test. That way it is declared only once.